The property names on ThemedButton3 do not say what they control. The text colour is set through IconTheme. The highlighted text colour is set through DisabledTheme, and the background through ShadowThemeProperty. The icon resource is set through Caption and the image size through ContentSize. As a result, call sites such as the numeric keypad's magnitude and backspace buttons are hard to read and easy to get wrong. The button's public surface should be renamed so each name matches what it does. Every caller, this keypad view included, should use the new names, and button behaviour should stay exactly the same.

This view builds several ThemedButton3 instances. These are the backspace button, the digit buttons and the compact magnitude buttons. There is also a loop that recolours each magnitude button by checking whether its Title equals the selected value. Every one of them is configured through names like IconTheme, DisabledTheme, ShadowThemeProperty, AccentTheme, Caption and ContentSize. None of these match their real purpose. IconTheme really drives text colour, and DisabledTheme is the highlighted text colour. ShadowThemeProperty holds the background colour args, AccentTheme is the highlighted background and Caption is an icon resource name. So anyone reading the selection loop sees "icon" and "shadow" where the code is actually swapping text and background colours.

The fix belongs in ThemedButton3 itself. Its backing fields are already named sensibly (_backgroundColourArgs, _highlightedBorderColourArgs, _disabledBorderColourArgs, _imageSize), and apart from the _appArgs field and OnSelected, only the public property names are off. So I rename them in the button class to TextTheme, HighlightedTextTheme, BackgroundTheme, HighlightedBackgroundTheme, DisabledBackgroundTheme, IconName and ImageSize. The same pass covers HoverBorderTheme to HighlightedBorderTheme, FillTheme to DisabledBorderTheme, ForcesRedraw to IsMomentary, the PrimaryConstant event to StateChanged, and the internal OnSelected to UpdateColors. I could add new aliases and keep the old names, but that leaves two ways to set the same colour and keeps the confusion alive. A straight rename lets the compiler find every caller.

Because it is a rename, the values assigned at each site must move across unchanged. In this file, the selected magnitude button keeps BtnPinkyViolet2Foreground for text and BtnPinkyViolet1Foreground for background. Unselected buttons keep TransparentButtonContentBackground and Foreground. The digit and magnitude buttons keep the same highlighted pairings. The backspace button keeps its BackIconWidth by BackIconHeight image size and the Backspace_alpha_144x104 resource. I must be careful not to mix up pairs: DisabledTheme becomes HighlightedTextTheme, not a disabled colour, and SecondaryTheme becomes DisabledBackgroundTheme. The comment about stale titles on hidden magnitude buttons still applies, since the Title comparison logic stays as it is.

Other callers need the same treatment. That includes the scrollbar increment and decrement buttons, the panel-button ConfigureButton helper, the tall-button factory and the tool strip items built on BaseIconItem. Further callers probably exist elsewhere, and the build will show any I miss. Subclasses like BaseIconItem inherit the renamed properties, so they need a check too.

A test should confirm that the magnitude selection still gives the chosen button the violet text and background and the others the transparent and foreground pair. It should also confirm that toggling Enabled or the bordered state still reapplies colours through the renamed UpdateColors path. Finally, the backspace button should still load its icon at the configured image size.